Across the native-interop test classes, every test that checks the saved setup for session 1 repeats the same five-line block: it fetches the setup lines, loops over an inline array of expected "Key=Value" strings, and asserts each is contained. In PowerReceiverTests this shows up twice, and the same pattern recurs in the calibration, auto-cal, setup, sweep/trace and table tests. The repetition buries the meaningful part, which is the list of expected entries, and makes new tests tedious to write. I want these checks to read as a single statement of the expected entries, with the assertions themselves unchanged.

Right now each of these tests calls Setup() into a local array, builds a literal string array of expected entries, and runs Assert.Contains on each one in a foreach. In PowerReceiverTests this happens in the frequency-sweep power slope test, which checks three entries, and in the CW power sweep / gain compression test, which checks twelve. The expected strings vary from test to test, but the mechanics never do. That is a plain case of duplicated scaffolding with no per-test variation beyond the data.

I plan to add a helper to the shared Native static class, which already holds Setup() and ServiceLog(). It will take the lines as a params string array, call Setup() once, and assert that each line is contained. Using params lets every call site pass the existing literals straight through, and it still accepts a string held in a local, such as the long network value in TableTests, as one argument. I considered a helper that returns a bool or the set of missing lines. I'm rejecting it because that would change the failure output. Keeping Assert.Contains inside the loop means a failure still reports the first missing entry against the actual setup contents, the same as before.

The edge cases are minor. Setup() is still called once per check, so the number of times the setup file is written and read stays the same. The order of the assertions is preserved, and the check stays a containment test, so it is neither exact nor ordered. Tests that deliberately call Setup() separately, such as the sweep/trace test that later asserts DoesNotContain after DisableAllInputSignals, should keep those separate calls. The helper only covers the positive "all of these are present" case. The local variable named setup goes away at each replaced site, so I need to confirm nothing later in those methods still refers to it. In the lines I'm touching, nothing does.

Besides the two sites in PowerReceiverTests, the same replacement applies in TableTests, AutoCalTests, SetupTests (twice), CalibrationTests (twice) and SweepTraceTests. This is a refactor of test code only, so no new test is needed. What matters is that the full suite still passes with the same expected entries, and that a deliberately wrong entry still fails with a clear Contains message naming that entry.